The test for the Remove Ads button checks two unrelated things: that the loading popup opens and closes, and the resulting ad state. It should cover only the popup lifecycle around the unpaid answer, so that other changes to the purchase flow do not break it.

Today the test waits, clicks RemoveAdsButton on the StartMenuHandler, and expects "LoadingPopup(Clone)" in the scene. After a short wait it expects "not paid" in the output and the popup to be gone. It then also asserts that PurchaseManager.Instance.HasAds is still true and that the log holds no "banner destroyed". Those last two checks are about ad and banner state, not about the popup. The purchase flow is changing in other files, so they tie this UI test to details it should not own.

I am narrowing the test to the popup and renaming it to match. Its name now says the loading popup opens and the unpaid answer closes it. The remaining checks are the popup appearing, the "not paid" message and the popup disappearing. I still need to confirm that some other test covers the ad and banner state after an unpaid answer, probably one aimed at PurchaseManager. If none does, I should add one rather than lose that coverage.